Three gameplay behaviours need fixing and pinning with tests. A hero effect row that raises spin time (type Value_Change, apply type SpinTime) should add its value to the hero's spin time. A guided-missile attack activated again after its targets are gone should not queue the earlier missile's game event a second time. A one-shot animation started at a changed anim speed should report completion when the sped-up clip ends, even if the speed is reset right after it starts. Without this, spin timing, missile events and clip-driven actions go wrong in play.

I want each of these three behaviours covered next to the existing effect and event-manager tests. Those tests already tick AppInstance on the engine's frames, so the header comment should widen to name the effects' events and a character's clip timing. To build an effect without depending on which ids the shipped tables hold, I'll load one row in the shipped 21-column layout into a fresh ExcelData_EffectData_Hero: id 9, "Active", target "Player", operator "+", duration "Infinity". The effect type, apply type and value are parameters, and the row comes back through FindItem(9).

For spin time, the hero has to exist with real data. I set the scene type to Init, create the ExcelDataManager, give MyInfo the test account, and create fresh character, event-info and material-resource managers before CreateCharacter_Player. The test first asserts the base SpinTime of 5 that the hero data gives. Then it runs a Value_Change/SpinTime row with value 2 through Used_EffectManager and activates it, and expects 7. A plain addition of the increase is the outcome to pin. I'm not checking a multiplier or a reset, only that the increase lands on the hero.

For the guided missile, the likely cause is that the effect keeps the event it built on the last activation. When a later activation finds no target, it probably pushes that stale event again instead of doing nothing. The test activates once with one target, with immediate execution on, so the event is registered at once. It then clears the list the effect was given and activates again. GameEventManager's _GameEventList is private, so I read it by reflection rather than add an accessor only for a test, and I assert it holds a single entry. That pins "no re-registration" without fixing how the first event looks. One risk is that the list is shared through the AppInstance singleton, so other tests in the collection could leave entries there. That still needs a look, or an explicit clear first, if it turns flaky.

For the clip, the point is that the clip's length at the speed it started with decides when it completes. This matches how Action_Pattern_Enemy plays a faster jump and then puts the speed back. I instantiate the Hero01 prefab, hook SetCallback_AnimComplete to record the name, and set the speed to 2. I play Start01, which is 1.5 s long, non-looping, and then set the speed back to 1. The test runs 25 frames of EngineHost.Frame plus the character's Update and expects "Start01" to have completed. Presumably 25 frames covers the sped-up length but not the full unscaled 1.5 s, so a timer that reads the current speed, or ignores speed, would miss. I should confirm the engine's frame step makes that true.

Beside these, another test file gains a check that a scene started in a mode without setup still takes the spin-gauge item and returns cleanly to the menu. That belongs with the same round of fixes, but it is not part of this file.